On the total page, the yearly value cell's header attribute points at the month heading id (DM) instead of a yearly one. Screen readers would then read it under the wrong heading. Yearly cells should point at the yearly heading, and the tests should expect that.

The total page writes each value cell with a header attribute listing the ids of its row and column headings. The test after btnTotal expects the ALL_VAL_YR total for lines starting with "10101" in a cell headed 'Y DM I3', which names DM beside the yearly column Y. The monthly cell of the same group is 'M DM I1', so DM probably goes with the monthly column, and the yearly cell should name DY. The test only encodes the mistake, so I correct its expectation and fix the writer that emits it, which still needs a look. The record page has the same slip: its F.A.S. yearly cell says 'Y DM I3', while its vessel row uses only 'Y V I4'. There I drop DM to give 'Y I3' rather than invent a DY id the page probably lacks.

The test should pin the exact cell text with the summed value. It should keep 'M DM I1' and 'M FM I3' as they are, so only the yearly reference moves.